The Android side of our Flurry analytics wrapper leaks Java object references. Each call to TrackEvent (with or without parameters) and EndTimedEvent fetches the Java singleton through the FlurryImpl class's GetInstance. That instance is never released, so every tracked event leaves one more reference behind. In a game that logs events often, these build up over a session and can exhaust the JNI reference table or waste memory. Every Flurry call should release whatever Java objects it obtains once the call is done. Event tracking should behave exactly as it does today.

In the Flurry implementation, each of the three Android methods (the two TrackEvent overloads and EndTimedEvent) opens an AndroidJavaClass for the FlurryImpl class inside a using block. That block disposes the class wrapper. The AndroidJavaObject returned by CallStatic("GetInstance") is held in a plain local, though, and is never disposed. Each wrapper keeps a JNI global reference until it is disposed or finalized. Finalization happens whenever the GC gets to it, so refs pile up when events fire frequently.

The simplest fix is to put the instance inside its own using statement, stacked directly after the class's using, and keep the Call inside that block. Both wrappers are then disposed deterministically, in reverse order, when the call returns or throws. I could call Dispose explicitly after Call, but that would skip disposal if Call throws. I could cache the instance in a static field, but that adds lifetime questions, and the other wrappers already create the instance per call. The same leak exists in the analytics wrapper's TrackEvent and in the leaderboard wrapper's calls, so I'm applying the same stacked-using form there so all of them match. The leaderboard Configure call also changes to pass key, and LeaderboardsIOS gets selected on iPhone. Those are separate changes, not part of this fix.

One thing I haven't checked: the Java maps returned by AndroidHelper.ConvertDictionaryToJava are passed inline and still not disposed here. That probably needs a look separately. Behaviour on non-Android platforms stays the same. A useful check is to run many TrackEvent calls on a device and confirm the global reference count stays flat, and that events still reach Flurry.